Several geometry helpers in the Utilities namespace use local and parameter names that are misleading or opaque. In AngleInDegrees (the three-point version), the triangle sides are called dx, dy and L, and the arccos result is named cos_a_. The delta-angle helper stores the new point's angle in a variable called oldAngle. IsNear takes parameters named i and j. The arc-point generator calls its interpolated angle campher. Readers misinterpret these routines, and that makes them risky to maintain. The names should describe what each value actually is, and every result must stay exactly the same.

The three-point AngleInDegrees computes the angle at c with the law of cosines. It takes the distance from c to p0, the distance from c to p1 and the distance from p0 to p1, and passes the cosine expression to Math.Acos. The names dx and dy suggest coordinate deltas, but both are full Euclidean lengths. L is the side opposite the angle. cos_a_ holds an angle in radians, not a cosine. I will name these after the triangle sides, for example sideToP0, sideToP1 and sideP0P1, and call the Acos result angleRadians. degree_a_ is the name of the returned value, and renaming it gains little, so I leave it alone. The expression itself stays the same, with the same operand order, so floating-point results cannot change.

In the delta helper, the first call to AngleInDegrees uses newPoint, yet its result is stored as oldAngle and then has startAngle subtracted from it. Someone reading oldAngle - startAngle could easily think the sign is backwards or that the arguments are swapped. Renaming it newAngle makes the subtraction match the comment about negation and the parameter names. I am not changing the negation or the order of subtraction, because callers probably rely on the current sign convention.

IsNear(i, gridSize, j) checks whether j lies within half a grid step of i, with both bounds inclusive. Loop-index names hide which argument is the centre and which is the candidate, so I will use value and target. C# callers could break only if they pass named arguments i: or j:. I still need to search the project for such calls. Positional calls are unaffected, and a rename touches no overload resolution. The comparisons keep <= on both sides, so the inclusive edges stay as they are.

In the arc generator, campher is the linearly interpolated angle between start and end. It feeds Math.Cos and Math.Sin, so angle is the accurate name. The comment saying both endpoints are emitted remains true.

Nothing in these changes should alter behaviour, so tests should lock in current outputs rather than new ones. Useful cases are:
- a right angle at c, which should give 90 degrees;
- collinear points, which should give 0 and 180 degrees;
- the sign of the delta angle for a known rotation;
- IsNear exactly at value ± gridSize/2, which should return true, and just outside, which should return false;
- the arc generator returning the exact start and end points at i = 0 and i = n.